In the method that decides whether the medicine-type filter is enabled, the local item-type data object is named `hqdbo`, which says nothing about what it is. Give it a clear, descriptive name so readers can follow the filter logic more easily. Behaviour must not change.

The method builds a `DTO_ItemType`, gives it a new connection from `NewDbConnection`, opens it and asks `HasIsDrugTypeRow`. It then asks `GetIsDrugType` for the selected item type when that type is not empty, and closes the connection. The variable holding this object is called `hqdbo`, and the meaning of that name is unclear. Next to `itemType` and `testMedType` it makes the block harder to read. I'm renaming it to `dtoItemType` so the name matches its type and role.

This is a purely local rename. I need to change every use inside this method: the construction, setting `Connection`, `dbOpen`, both query calls and `dbClose`. The variable is local, so nothing outside the method refers to it. The open/close pairing and the conditions around "*" and the empty item type stay exactly as they are. A quick check that the filter's enabled state still follows the selected item type is enough. Compiling is the real guard against a missed occurrence.